Pressing Play on the menu when no quiz set is saved throws an out-of-range exception. Opening the Game scene with no selected set also logs an exception after it sends the player back to the menu. Both cases should quietly leave the player on the menu.

Right now MainMenu.Play indexes options with dd.value without checking the list first. When no sets are saved, that index is out of range. GameMain handles a null selected set by calling SceneManager.LoadScene("Menu"), but the branch then falls through. Probably the rest of Start keeps using gs, and that is where the logged exception comes from. I'll make Play return early when options is empty, and add a return after the menu load in GameMain. I'm keeping the guard in Play rather than disabling the button, because a check inside Play covers every way Play can be reached. SaveLoad.Load should also close its stream even when Deserialize throws, so a rejected file isn't left open. A save after that failure should still load.

The tests need to pin down three things. First, after Quiz.dat is deleted, clicking Play still shows [Play] and the log has no "Exception". Second, starting Game with GameSet.selectedSet set to null writes no exception to the console and leaves the Play object present. Third, SaveFiles saves and reloads "other.dat" after a failed load.